The printed purchase slip takes each line's size from a separate size field instead of from the item description. The purchase entry form is changing so that the size the user enters becomes the sixth hyphen-separated part of the description (Item-Fit-Brand-Category-Design-Size). That description is what the line stores and what the grid shows. The print should read the size from that description the same way it already reads name and brand. Then every copy of a line agrees on its size, in both the table row and the "Brand: …, Size: …" line.

Right now the print handler loops over searchGrid rows and splits Column3 on '-'. It draws itemParts[0] as the name and itemParts[2] as the brand. For the size it reaches sideways into perticularDt.Rows[i]["size"], both in the table column and in the "Brand: …, Size: …" line. That relies on perticularDt and searchGrid staying row-aligned by index. It also means the size shown depends on a separate column rather than the text the user sees.

The purchase form is changing to append txtSize to cbDescription and store that combined description in both perticularDt and searchGrid. So the sixth part of Column3 is now the size. I'll read itemParts[5] in both places, so the print uses one source, the description, as it already does for name and brand. I could keep perticularDt as the source, since the form still fills its size column. But it is cleaner to parse the same string the tests now assert on, such as "Jeans-Regular-Levis-Men-D1-32". Otherwise the two could drift.

The edge cases get worse with this change. The split now needs at least six parts instead of three, so any older line or typed description with fewer hyphens throws IndexOutOfRangeException. A hyphen inside the name still shifts every field. I'll update the comment above the split to say six parts and indexes 0, 2 and 5. Tests should pin down that a saved line's description ends in the size. The existing purchase tests already check "-M" and "-32" suffixes and the size column in tb_stock_summary. Print output itself is harder to assert, so checking the stored description is probably the practical anchor.